Several count properties in the CICE declaration report cast explicitly to int? in ternaries that return null for a zero count. Now that the project targets a C# version with target-typed conditionals, these casts are redundant noise. Remove them without changing behaviour, and keep zero showing as blank.

The eligible and non-eligible employee counters, including NbSalariesEligibles_HorsBTP, tally an int `nb` over the employee collection. They then return `nb == 0 ? null : (int?)nb` so that an empty count appears blank in the report. The cast was needed because older compilers could not infer a common type from `null` and `int`. Under C# 9 target-typed conditional expressions, the declared return type int? supplies the type. The cast is redundant, and analyzers probably flag it, which is likely why the other files change as well.

I drop only the cast and leave the zero-to-null rule untouched. I don't switch to something like `nb > 0 ? nb : (int?)null`, because that just moves the cast. This depends on the language version being at least 9, so I need to check the project's LangVersion, which likely changes in a project file too. A test should confirm that zero yields null and that a positive count is returned unchanged.